The Firebase messaging service in the Android project has names that say nothing. The JSON built from an incoming message's data is called `obj`, and the one built while collecting the data fields is called `jSON`. The Android version check also compares against a bare `26` cast to int. Readers have to work out what each piece means. The class should read clearly and keep exactly the same behaviour: how titles and bodies are parsed, how notifications are shown, and when the channel is created.

Right now, when a message arrives, `getNotificationData` copies every key and value from `message.Data` into a JSON object named `jSON` and returns it as a string. The handler then parses that string into a field named `obj` and reads `title` and `body` from it before calling `SendNotification`. Inside `SendNotification`, a notification channel is created only when `(int)Build.VERSION.SdkInt >= 26`. None of this is broken. The problem is that `obj`, `jSON` and the magic number hide what the code does.

I'll rename the field to `notificationJson` and the local to `dataJson`. Those names say which object is the parsed notification and which is the raw data being assembled. For the version check I'll compare `SdkInt` against `BuildVersionCodes.O` and drop the integer cast. O is API level 26, so `>=` gives the same condition with a readable name. I'm renaming in place rather than turning the field into a local, because other code may depend on it. That probably isn't the case, but changing scope is a separate decision. The helper that writes PDFs gets the same treatment with its own unclear names, so both files read consistently.

No other behaviour moves. The keys "title" and "body", the channel id and name, and the importance all stay the same. A test should check that a data payload with title and body still produces a notification with those values. It should also confirm that on API 26 and above the channel is still created, and that on older versions it is skipped.